Tests that begin with a fresh first run don't reliably get one. Settings changed by one test, such as the language or a user's name and birthday, can leak into the next test. Every start of the harness should put all of the program's global settings back exactly as a brand-new install finds them, on a prefs file nothing has touched. Then tests like the language and saved-settings checks can run in any order.

Today Start points PLAYERPREFS_FILE at a new temp file, reloads PlayerPrefs, and re-invokes the static constructor of globals through TypeInitializer.Invoke to reset state. Calling a type initializer by reflection is fragile. It reruns whatever side effects the constructor has, probably including reads from PlayerPrefs. It is not a supported way to reset a class, and the results may differ by runtime. I'd rather capture the first-run values once and write them back. A static constructor on the harness class runs once per process, before any test touches globals. There I set a fresh prefs file first, so the snapshot can't pick up anything saved earlier. Then I record every public static field of globals, skipping literals because constants can't be set.

Arrays are the trap. Tests write into globals.user_name[3] and similar fields, so keeping the reference would let the snapshot be changed too. I clone arrays when I take the snapshot and again on each restore; a shallow clone is enough for string and int arrays. Private statics and any readonly fields still need a look. A test should pin down that a setting changed in one test reads back at its first-run value after the next Start.